The drawing surface that the renderers paint onto is reached through a member called Awaiters. The name says nothing about what it is, and it suggests async or threading code instead of a canvas. This holds across the chart, image, form-control and text-stretching renderers. Anyone reading a FillRectangle, DrawRectangle, SetClipReplace or transform call has to stop and work out what the target is. I want that member to carry a name that plainly says it is the drawing canvas, used the same way in every renderer. Rendering output must not change at all.

Every renderer here draws through one inherited member named Awaiters. It is passed into FakeView before a StepDefinition is built. It is handed to TestBit to make the background brush and to TShapeRenderer.LongFromYaml for rounded corners. It is the direct target of FillRectangle, DrawRectangle and SetClipReplace when the chart background and clip are painted. Other renderers use it the same way for images, list boxes, spinners and stretched text. That covers DrawAndFillRectangle, BrushesWhite, SaveTransform, FontLinespacing and MeasureStringEmptyHasHeight. The name is why the code reads badly. It hints at async waiting, but the object is plainly a canvas.

I will rename the member to Canvas where it is declared and update every reference. A local alias in each method would leave the bad name in the declaration and split the convention. Renaming only in the chart code would leave the image, control and text renderers disagreeing. So the rename has to cover every file that reads the member, including files I have not opened yet. The compiler will flag any reference I miss, because the old name will no longer exist. I still need to check that nothing reaches the member by reflection or by string name, and that no subclass or local variable already uses Canvas and would shadow or clash with it.

Behaviour must not move. The chart background still paints only when excelChart.Background is non-null. The clip to NodeLength is still set afterwards, so the border is not clipped. The transform save and reset around text stretching stays as it is. The existing rendering tests are the right guard. Charts with rounded and square backgrounds, images, form controls and stretched text should render exactly as before. No new test is needed beyond confirming that the build succeeds and the output matches.